The portable device classes carry leftover clutter. PortableTetra3 and PortableGasman each keep a private `_communicator` property that only copies a constructor argument the base class already receives. PortableTetra3 also has an unneeded `Enum` alias and a redundant `(string)` cast on an interpolated log message. The cleanup should change no behaviour and make the classes easier to read.

Both PortableTetra3 and PortableGasman take an IPortableCommunicator in their constructors. They pass it to the base constructor and also store it in a private auto-property `_communicator`. Nothing in the lines I'm touching reads that property. It is probably dead duplication of whatever PortableBaseDevice keeps. Before I delete it, I still need to search each class to confirm nothing refers to `_communicator`. If something does, it should use the base class's member rather than a shadow copy, because two copies invite drift. The communicator argument itself has to stay in the signatures, since it still feeds the base constructor.

In PortableTetra3 the `using Enum = System.Enum;` alias adds nothing, because `using System;` already brings Enum into scope. The explicit `(string)` cast on the interpolated string passed to applicationLogger.Info is also redundant. Removing the cast yields the same message text. A full build is the main check here. An existing test of event-count reading, if one exists, should still pass unchanged.